The detailed single-session page is full of comments that cite issue-tracker keys, such as "FEL-4378:", "//FEL-5228", "VIVO-4810 RSA Pacer Stats wrong for all sessions" and bare lines like "// FEL-4652". For anyone reading the code without tracker access, these keys carry no meaning, and several comments are only a key with no explanation at all. The comments should say what the code does and why, in plain words. Keys that add nothing should go. The program's behaviour must stay exactly the same, because this is a readability cleanup only.

This class has picked up a lot of comments that point at tracker tickets instead of describing the code. Some mix a key with a real explanation, like "FEL-4378: open graph training dashboard" above the Nav.instance.OpenSection(Nav.Section.GraphTraining) call, or "FEL-4677: hide revert button if both source and sessions notes are the same" in two places around IsRevertButtonVisible. Others are only a key, such as "//FEL-5005" above the SCL legend format and "// FEL-4652" above the SessionMayHavePlaybackData check. Others name a ticket and its title, as with the "VIVO-4810 RSA Pacer Stats wrong for all sessions" and "FEL-4201 HRS Stats FIXED in sessions" pair. A reader without tracker access can do nothing with any of these.

I'm taking two approaches. Where a comment has real content after the key, I keep the content, drop the key and capitalize the first word. That gives "Open graph training dashboard", "Try calculating the change based on the avg values in first and last 15" (used twice, once for the summary-based PercentToTargetAverageFirst15/Last15 path and once for the GetTrendValue "First15"/"Last15" path), "The sensor with the intermittent problem might return 0 instead of NaN for the Change statistic", and the two revert-button comments. Where the comment is only a key, or a key with a ticket title, I delete it.

Deleting the title-style comments needs a check first. The VIVO-4810/FEL-4201 pair sits directly above a block that already has its own explanation: some measurements take per-section statistics from local samples when the server review left the first section empty. The ticket titles say nothing beyond that. The lone "FEL-4201 HRS Stats FIXED in sessions" above the heartRateMeasurementStats lookup is the same case, since the code's own conditional shows what it handles. "//FEL-5005" above the "{0:0.0}" format string and "// FEL-4652" above the playback-data check give no reason a reader could use, so neither is worth rewording.

I considered rewriting every removed key into a descriptive sentence. For the bare keys I would have to guess at intent, and a guessed comment is worse than none. Where the surrounding code already speaks for itself, deleting is more honest.

Every change here is inside a comment. Conditions, string formats, statistic lookups and the button layout arithmetic all stay as they are, so there is no runtime change and no edge case in behaviour. The one thing to watch is that I don't touch code while editing comment lines. That matters most around the nested Change/First15/Last15 logic, where the comments sit inside deep if blocks, and in the layout code that adjusts topLeft.x and reservedLayoutSpace. The request covers only this file, so other files that may carry similar keys are left for a separate pass.

There is no behaviour to test. The checks are that the file compiles and that a search of this class finds no remaining "FEL-" or "VIVO-" references. Existing tests for the session detail statistics, the SCL legend formatting and the revert-button visibility should pass unchanged, since none of them depend on comment text.